The display-settings option rows are built with argument names that mean different things in different places. The issue settings screen passes `getValue`, `setValue` and `isEnabled: true`, and the process settings screen passes `getter`, `setter` and `multiValued: true` for exactly the same kind of row. On top of that, "isEnabled" reads as "this option is switched on" when it really means "the user may change this option". We want one consistent, self-explanatory vocabulary for these rows across every display-settings screen. The behaviour of the screens must not change.

Right now the issue display settings view model builds three groupings of `DisplaySettingsOptionViewModel` rows. Each row gets a localized title from `Strings`, a lambda that reads a boolean from `_mutableIssueDisplaySettings` (for example `ShowItemClientId`, `ShowItemThumbnail`, `ShowItemDocumentCount`, `ShowLocationTitle`), and a lambda that writes that boolean back. Every row also passes `isEnabled: true`. The process settings view model builds the same kind of rows against `_mutableProcessDisplaySettings`, but it names its arguments `getter`, `setter` and `multiValued`. So two screens describe the same three concepts with two unrelated sets of names.

The real trouble is meaning, not just spelling. The boolean the getter returns is whether a field is shown, which is the option's on/off state. The trailing flag is about whether the user may toggle the row at all. Calling that flag `isEnabled` makes it look like the row's value, and `multiValued` says nothing useful about it. I am settling on `isEnabledGetter` and `isEnabledSetter` for the state accessors, which ties them to the toggle's enabled state. I am using `canBeModified` for the editability flag, which says plainly what `true` allows.

I could keep one screen's names and make the other match. Neither existing set is clear, though, and `isEnabled` would keep the exact ambiguity I want to remove. I could also switch the call sites to positional arguments and avoid the naming problem entirely. But these rows pass two lambdas and a bare `true`, and the names are what make each call readable, especially that final boolean. So I keep named arguments and give them good names.

Because C# binds named arguments to parameter names, every call site that uses the old names has to move together with the constructor's parameter list. In this file that is the five rows in the first grouping, the item-count and document-count rows in the second, and the status, percentage, created-by, created-date, received-date, drawing and location rows in the third. The process settings file needs the same treatment. The `DisplaySettingsOptionViewModel` constructor itself probably needs its parameters renamed to match, and that still needs a look. I also need to check whether the old parameter names were ever overloads with different behaviour, any other settings screens, and any tests that construct these option view models by name. Positional callers would keep compiling, but I still want to read them to be sure the argument order is what they expect.

Behaviour should stay the same. The titles, the property each lambda reads and writes, the grouping structure and the literal `true` are unchanged on every row. The one subtle risk is that the process screen's `multiValued` flag gets mapped onto `canBeModified`. If the constructor ever gave `multiValued` a different meaning from `isEnabled`, this rename would quietly change that screen. I need to confirm in the constructor that both old names drove the same behaviour before treating them as one.

For tests, I want to pin down that each option row reads its current state from the right property on the mutable settings. Toggling a row with `canBeModified: true` should write the new value back to that same property and should not touch its neighbours. A row constructed as not modifiable should reject or ignore changes, whatever the constructor defines that to mean. One test per screen that walks every row and flips it would catch a lambda wired to the wrong property after this mechanical edit.